The noise generator misbehaves in two ways. When the output clamp range is left at zero for both bounds, every sample collapses to zero. Repeating (tiling) noise also breaks at negative coordinates. A zero range should mean unclamped output, and tiling should wrap correctly for negative positions.

Right now the octave loop builds up `result` and then always returns `(result * OutputScale).Clamp(ClampOutput.Min, ClampOutput.Max)`. If `ClampOutput` is left at its default, with both `Min` and `Max` at 0, every value gets pinned to 0. I'll treat the both-zero case as "no clamp" and return the scaled result directly. A nullable range or a separate flag would be cleaner, but it would change how `ClampOutput` is declared and every caller that sets it. The sentinel stays local. The downside is that a deliberate clamp to exactly [0,0] is no longer possible, and that case is meaningless anyway.

For tiling, `x0 % repeat` in C# keeps the sign of `x0`, so negative lattice coordinates give negative indices. The period is then mirrored or wrong, and lookups may go out of range. Using `((x % repeat) + repeat) % repeat` maps every value into [0, repeat). The `repeat == 0` branch stays as it is. Other axes probably use the same pattern and still need a look. Tests should cover a default clamp returning nonzero values, and noise at x and x − repeat matching for negative x.